A swipe that carries the player's ring position across the 0°/360° boundary breaks the movement: the swipe target stays in the old frame while the position wraps. The player then overshoots or spins the wrong way. Separately, resuming from pause restores the crossfade turn time from the wrong animator parameter. Both bugs need fixing.

While a swipe is in progress, positionInRing_.x is normalized each step. When it goes below 0 it gets 360 added, and when it reaches 360 or more it gets 360 subtracted. endSwipeAngle_ is never adjusted along with it. So once the position wraps, the target sits about 360° away in the other frame, and the checks comparing position to target fire at the wrong time or never. The fix is to apply the same ±360 shift to endSwipeAngle_ wherever the position wraps, in both the move-left and move-right branches. Normalizing the target by itself would not work, because it can legitimately lie outside [0, 360) until the position catches up. The CubeTubeHalf controller has the same wrap logic and needs the identical fix.

In the unpause code, startTurnHash is built from "CrossFadeStartTime", the same string used for startTimeHash. It should be built from "CrossFadeTurnTime". Tests should swipe across 0° in each direction and check that the swipe stops at the intended angle, and check that the turn-time value survives a pause/unpause.